The memoria level-up test stops right after checking the level-up screen labels. It never confirms that backing out works. It should leave through the memoria list and the memoria top and return to Home, and the gained level should still hold afterwards.

The test currently drives the memoria flow into the level-up screen. It checks that "Lv 2", the cost of "30" and the remaining "980" render, and then it ends. Nothing proves that the screen can be left. Nothing proves that the level stored in GameSystem.instance.data_system.user_param sticks once the UI has moved on. A back-navigation bug, or a level change that only the UI applies, would go unnoticed. I will extend the test to tap back_button_ three times: to the list, to the memoria top, and finally to Home. Each tap should return an empty string. The waits follow the screen being reached: 2 for the first two, 8 for the final return to Home, since that scene probably loads more slowly.

After the loop, the test checks that run.Player.SceneName is "Home". It also checks that get_memoria_instance_data(2).level equals 2, so the upgrade is pinned in user data rather than only in a label. The runner command back_button_ and the wait handling may need support in other files, and that still needs checking.